Loading affiliations by a list of adherent ids or contract ids gives wrong results when a key equals the value the filter object already holds for that property. The filter then ignores that criterion. Every key passed in should always filter on its id, whatever its value.

Both lookup methods build one BRIDATOEnrAffiliation filter per key, assigning cle to idAdh in one case and idCtt in the other. They probably rely on the property setter noticing a change in value to mark the field as a filter criterion. If cle happens to equal the initial value of idAdh or idCtt, the assignment is not seen as a change. The filter then goes out without that criterion and matches far too much. I need to confirm this against how the setter and the query building actually detect set fields.

The smallest fix is to seed the property with a sentinel, int.MinValue, in an object initializer before assigning cle. The real assignment then always differs from the stored value, unless cle is itself int.MinValue, which is not a plausible id. I prefer this to changing the entity's change tracking, which other callers probably depend on. A test should pass the property's default value as a key to both methods and check that only matching affiliations come back.